In the AppEventHandler class, the declarations of the two events use the class's own name to qualify their delegate types. That prefix is redundant and clutters the declarations. Simplify them so the events read cleanly, with no change to behaviour or to the public API.

Inside AppEventHandler, both OnApplicationDidBecameActive and OnTransactionFinished declare their types as AppEventHandler.ApplicationDidBecameActive and AppEventHandler.TransactionCompleteEventHandler. Those delegates are nested in the same class, directly above each event, so the unqualified names already resolve to them. The qualifier adds noise without changing what the compiler binds to. I'll drop the prefix on both events and leave everything else alone: the delegate declarations, the empty-delegate initializers, and the plain System.Action field OnPlayerMadeAPurchase.

This is purely cosmetic. The event names, their delegate types and their default no-op handlers all stay the same, so subscribers elsewhere that write AppEventHandler.ApplicationDidBecameActive keep compiling. The one thing worth a quick look is whether any other type or namespace member in scope is also named ApplicationDidBecameActive or TransactionCompleteEventHandler, which could make the short name ambiguous. It probably isn't, since nested members take precedence. A build is the real check; no new test is needed.